Some local variables in the Model class have names that say nothing about what they hold. In the bone-assignment loop, a vertex index is called `lo`. In the two picking draw routines, the draw mode passed to each mesh is stored in `either_purge_raw` and `hier`. Anyone reading these routines has to track each value back to its source before the code makes sense. I want these locals renamed so the names describe what they contain. Behaviour must stay exactly the same.

In the bone loop, each triangle's three entries in `tri.VertexIndices` are read into an int named `lo`. That value is then used to index `VertexList` and set `boneIndex` to the current bone `i`. The name suggests a "low" bound, but the value is really a vertex index. In the two picking routines, the code enables color material, disables lighting and dithering, and stores a `Module1.GLModelTypes` value in a local. It then calls `Draw` on every mesh in `MeshList` with that value cast to `UInt32`. The mesh-pick routine uses `GLM_PickModeMesh` under the name `either_purge_raw`. The model-pick routine uses `GLM_PickModeModel` under the name `hier`. Neither name says which pick mode is meant, and the meaning of `either_purge_raw` is unclear.

I'll rename the locals to `vertIndex`, `pickMeshMode` and `pickModelMode`. These match what they hold and keep the two pick routines easy to tell apart. I could inline the enum values straight into the `Draw` calls, but keeping a named local leaves the loops as they are and keeps the change limited to names. All three are method locals, so nothing outside these methods refers to them and no other file needs to change. I still need to confirm that the new names don't clash with other locals or fields in the same scopes. The loop variables `i`, `k`, `c` and `m` are already in use nearby.

Since only names change, there is no new behaviour to test. A useful check is that the project still builds. Any existing picking tests, or a manual picking pass, should still select meshes and models as before. Vertex `boneIndex` assignment should also give the same results as before.